The control names on the main settings form no longer match what the controls hold. The box called welderiaPasswordBox holds the AWS access key. The box called mideMexSecretBox holds the Welderia username. The TTS Monster user ID and API key boxes have each other's names. The list called historyListBox shows the enabled engines. Anyone reading or changing the credential code is misled by these names, and mistakes are easy to make. Every control should carry a name that says what it holds. What the user sees and what gets saved must stay exactly as it is.

Today each provider's credentials are loaded into text boxes when the form starts. After that, TextChanged handlers are attached, and the validate-and-save methods read the boxes back into settings.textToSpeech. The wiring itself is consistent: AwsAccessKeyId goes into and out of welderiaPasswordBox, and WelderiaUsername uses mideMexSecretBox. The same pattern runs through the whole form. TtsMonsterUserId is read from ttsMonsterApiKeyBox and TtsMonsterApiKey from ttsMonsterUserIdBox. The only problem is the names. The code works, but it reads as if the wrong field is being stored. Comments even had to explain that "the Welderia username is read from mideMexSecretBox."

I want to rename the controls rather than rewire them. Moving bindings between the existing controls would also change which visible box on screen feeds which setting. That could silently swap what the user typed into the AWS fields, for example. Renaming keeps every binding pointing at the same physical control and only fixes the identifier. The renames are awsAccessKeyBox, awsSecretKeyBox, welderiaUsernameBox, welderiaPasswordBox, allaVelPasswordBox and mideMexSecretBox. The TTS Monster user ID and API key boxes swap names. toggleVoiceButton becomes toggleWelderiaButton, and historyListBox becomes enabledEnginesListBox. The handlers keep their current names. It is unclear why the toggle wired to UpdateVoiceFields belongs with Welderia, so I am leaving that handler alone and only naming the button for the fields it sits with.

Several of the new names are old names of other controls. welderiaUsernameBox and welderiaPasswordBox already exist as different controls, and the two TTS Monster boxes trade names outright. The renames therefore have to land together across every partial class and the designer file. A half-done pass either fails to compile or, worse, compiles against the wrong control. I will go through the designer declarations, the InitializeComponent setup, the load-and-subscribe block, each validate method and the voice-list code. I will also update the comments that name controls so they describe the new state. The order in the startup code stays as it is: text is filled from settings before the TextChanged handlers are attached, and the event subscriptions still follow Initialize().

The cases most likely to break are the swapped pairs. After renaming, ttsMonsterUserIdBox must feed OnTtsMonsterUserIdChanged and store TtsMonsterUserId. ttsMonsterApiKeyBox must do the same for the API key. allaVelPasswordBox must be the control that previously carried the AllaVel password. enabledEnginesListBox still needs to be the DataSource target for voiceTypes and the source for the selection handler.

A test should fill settings with distinct values for every credential field and open the form. It should then check that each renamed box shows its own setting. Next it should change each box and confirm that only the matching setting changes. Finally it should run each provider's validate path and check that the stored values round-trip unchanged. That pins down that this is a pure rename with no crossed wires.